Calling the logger's Info or Error with just a message and no extra arguments still runs the message through string.Format. Messages holding literal braces, such as JSON, then throw FormatException. Plain messages should be logged as written, with formatting applied only when arguments are passed.

Today Info and Error both set the "Caller" thread context property and then check only whether agrs is null before calling string.Format. Because agrs is a params array, a call with no extra arguments passes an empty array, not null. That means string.Format runs on every plain message, and any literal brace in it throws FormatException. The existing comment already warns about braces but assumes args were given. The fix is to treat an empty array the same as null, so the condition becomes agrs == null || agrs.Length == 0. I keep the null check because callers can still pass null explicitly.

Other methods in this class probably share the same pattern and need a look. A message that has braces and real arguments will still throw, and that is expected for a format string. Tests should check that Info("{x}") and Error("{x}") log the text unchanged, and that Info("a {0}", 1) logs "a 1".